The synchronous tax code calls (fetch by id, list, and count) take an operationIndex argument, but the value is ignored. Whatever a caller passes, the request goes out as if the default were used. Callers that rely on operationIndex to pick which server or operation configuration applies get the wrong behaviour, and nothing reports it. The async paths and the WithHttpInfo variants called directly do not show this problem. The blocking convenience methods should honour the operationIndex they receive, and behave the same as calling the WithHttpInfo variant with that index.

Each of the three public blocking methods here, GetFinanceTaxCodesByIdInfo, GetFinanceTaxCodesInfo and GetFinanceTaxCodesInfoCount, accepts operationIndex with a default of 0. Each then calls its WithHttpInfo counterpart and returns localVarResponse.Data. The forwarding call passes every argument from id or clientId through pageId, but it leaves operationIndex out. That call still compiles, which means the WithHttpInfo method's own operationIndex parameter probably also has a default, and so it always sees 0. The parameter on the public signature is dead.

The fix is to add operationIndex as the last argument in each of the three forwarding calls. I am not changing any signatures. I am not adding overloads, and I am not copying the request-building logic into the thin wrappers. The WithHttpInfo method is where operationIndex is already meant to be used, so passing it through keeps a single code path. It also keeps the blocking method a plain unwrapper of Data. The same omission appears in the billing terms, shipment methods, configuration type questions and opportunity statuses APIs, so I am making the same one-argument fix across those files. Other API classes in the project probably need the same check for any blocking wrapper that drops the index.

On edge cases: callers who never pass operationIndex get the default of 0 either way, so their behaviour does not change. Only callers who pass a non-zero value will see a difference, and that difference is the intended one. I am not checking or range-limiting the index in the wrapper. Whatever the WithHttpInfo path does with an index it cannot use stays its own concern.

A test should call each blocking method with a non-zero operationIndex, using a client or configuration that can observe which operation index reached the request path. It should assert that the same value arrives there. A second assertion should confirm that leaving the argument out still gives 0. Putting both in place for by-id, list and count guards against this argument being dropped again.